The LightSysAir screen code no longer builds against the current TeldaNix configuration library. That library now uses different member names for operation types, screen-navigation operations and operation directions, and several namespaces these screens import are gone or unused. Because of this, the repeater test, operation cancel, remote-upgrade screen enabling and central-unit diagnostics reads in this screen cannot compile. Please bring this screen in line with the current library so it builds cleanly. Each action should still send the same request to the panel as before, and resource lookups should still resolve to the app's own strings.

Today this screen refers to enum members in the older TeldaNix naming. The repeater test fires `tagOperationType.OP_TYPE_REPEATER_ONE_TEST_SEND_SAVE_RECEIVE_RESULT`, with the repeater's list index as its only argument. A Cancel from the dialog fires `OP_TYPE_STOP_OPERATION` and then shows the cancel message. Enabling the upgrade screen uses `tagScreenNavigationChangeOperation.ENABLE`. The central-unit diagnostics bundle is built with `tagOperationDirection.UPSTREAM`. The library now spells these differently. That matches the sibling screens being updated alongside this one, which move to `tagOperationDirection.Receive`, `tagProtocol.LightSys` and similar names.

The fix is to map each old name onto its current equivalent. The repeater test becomes `CalibrateRepeater`, the stop becomes `Cancel`, `ENABLE` becomes `Enabled`, and the upstream read becomes `Receive`. I want to double-check `CalibrateRepeater` in the library before committing to it, because the old name described a send-save-receive test rather than a calibration. It needs to be the operation the repeater handler actually runs, and not merely the one with the closest-looking name. The direction change is only the enum value. The `(tagProtocol)DiagnosticsOperation.SINGLE_ITEM_DIRECTION_UPSTREAM` cast and the device type stay as they are.

I could keep the stale imports and fully qualify each call. That would still leave `using` directives for namespaces such as `Parsers.Unified.Agility`, `Helpers`, `Data.Events`, `SecurityCDILib` and `LightSysAir.Controls`, which this file probably no longer needs. Some of them may not exist anymore. I'd rather drop them. Once they are gone, the `DeviceType` alias only existed to settle an ambiguity with another imported namespace. Without that other import, `DeviceType` should resolve through `TeldaNix.Configuration.Data.Device`, which is still imported. I need to confirm that by building. `Resources` is a different matter: with `LightSysAir.Properties` plus the TeldaNix namespaces in scope, it is probably ambiguous. An explicit alias to `LightSysAir.Properties.Resources` keeps `Resources.OPERATION_CANCEL_TEXT` and `Resources.APP_TITLE` pointing at the app's own strings. Another screen in this same set takes that same approach.

One edge case is the repeater flow. `_repeaterNumber` is set before the request fires so the handlers can read it, and that ordering has to stay. On Cancel, the cancel request still has to go out before the warning box, so a running operation is told to stop. Beyond this file, the other screens that use the old names need the same treatment, and any remaining references elsewhere still need a look once the build runs.

A test should check four things. The repeater action fires `CalibrateRepeater` with exactly one argument, the item's index. Cancelling fires `Cancel` with a null argument list. Enabling the upgrade screen targets "Agility.MainUnitUpgradeWindow" with `Enabled` and true. The diagnostics bundle is addressed to `DeviceType.CENTRAL` with direction `Receive` and contains the panel version, main battery and decimal serial number items.